In SaveManager, the save and load code names its Base64 string "encryptedJson". Base64 is only an encoding that anyone can decode, so the name misleads readers about how save data is protected. The variable names should describe what the code really does.

Right now the save method serializes `data` with JsonUtility, turns the UTF-8 bytes into a Base64 string, and writes it to `savePath`. The load method reads that file back, decodes it with Convert.FromBase64String, and parses it into SaveData. In both methods the local is called `encryptedJson`. That contradicts the comment saying Base64 only hides the JSON from casual editing, and it could lead someone to think the save file has real protection.

My fix is to rename the local to `encodedJson` in both methods. Behaviour stays identical: same bytes on disk, same parsing. Since it's a local, no callers are affected, but I still need to check the rest of the file for any other "encrypted" naming. Existing save files still load. The load still throws on a file that isn't valid Base64, as the comment notes, and I'm leaving that alone. A round-trip save/load test would confirm nothing changed.